The test for the length dimension checks only its geometry: the alignment and body-line points. Nothing checks that picking a font colour in the attribute panel colours the dimension's label. Choosing 红色 in the panel's colour combo on a selected dimension should turn its text red, and a test should guard this.

The existing test builds a length dimension and checks that LeftAlign, StartBodyLine and EndBodyLine sit at the right points. The panel side is left out: selecting the bean, opening AttributeView and changing _dimension._fontColorComb. I probably need to tick the engine loop once first, so the view and its mediator have met before the select event is dispatched. Otherwise the panel may not be bound to this dimension.

To drive the combo I set selectedIndex by finding "红色" in its items. Setting selectedIndex alone does not raise onChanged, so I also call onChanged myself, as the real popup does. The sunroom tool tests' Pick helper now follows the same pattern. I then assert that the TextMesh found under the view has Color.red. The TextMesh is probably the label. If the colour names change, IndexOf returns -1 and the test should fail rather than pass by accident.